Several methods across the project carry misspelled or meaningless names: SendSingSMS, GetEncrypttLink, GetPaymenuLink99Bill, UserLogin1 and CallFun1. Comments that mention them carry the same names. They should read clearly so that future readers can tell what each one does without opening it.

In this form, the send handler first tries SendBatchSMS and falls back to SendSingSMS. That name is a truncated "single". The comment in txtContent_TextChanged cites the same name when it explains that the remaining-character count shares the 70-character budget with the single-send path. I'll rename the method to SendSingleSMS and update both the call site and that comment, so the cross-reference stays accurate. The method's body and the budget arithmetic stay as they are.

This is part of a wider cleanup. GetEncrypttLink and GetPaymenuLink99Bill on RunData, the login form's UserLogin1 and the channel form's CallFun1 get descriptive names too, and their callers, comments and tests change with them. SendSingSMS is private, so only its own class references it. I'd still search for the old name in designer files or event wiring. The behaviour doesn't change, so a successful build plus the existing tests, which now call GetEncryptLink, is the check.